The print preview comment report still refers to the comment-presence state by its old "not active" name and still pulls in a language-resources namespace it does not need. It should follow the renamed "never show the comment" state so the reports project builds and hides the comment correctly.

`PrintPreviewCommentReport` initializes its view model from `ReportParameterSet`. It then hides `Detail` in two cases. The first is when `PrintPreviewCommentPresence` is `ReportPrintPreviewCommentPresence.NotActive`. The second is when the document is printing and the comment is empty. The enum member that means the comment is never shown is being renamed, so the comparison has to use the new member, which is probably `AlwaysHidden`. Nothing else in that condition changes: the printing-with-empty-comment branch and its operator grouping stay as they are.

The `using` for the `LanguageResources` namespace looks unused here. With the namespaces being reorganized, it may no longer resolve at all, so I drop it. I still need to check other users of the old enum name across the solution. A sub-report test should pin three outcomes: `Detail` is hidden for the always-hidden state, hidden when printing with an empty or null comment, and visible otherwise.